When I choose "exit" or "hide to tray" in the close alert and save, the main window does not reliably act on that choice. The alert saves the setting in a way the main window does not read back. The saved close method (and the "ask again" flag) should be exactly what the main window uses.

Today FrmCloseAlert reads CloseMethodGroup and AgainPrompt straight from ConfigurationManager.AppSettings. In btnSave_Click it opens the exe configuration and loops over the existing appSettings keys. It rewrites only keys that are already present, then saves with ConfigurationSaveMode.Modified and refreshes the section. The main window reads the choice back through AppSettingHelper.GetAppSetElement, so the two sides go through different paths. A key that is missing is also never written. My fix is to make the alert both read and write through AppSettingHelper, using GetAppSetElement in the load handler and SetConfigurations in save. Then only one component decides where the value lives. I keep the "0" hide / "1" exit encoding and the checkbox mapping as they are, and the alert still needs a using for BelviFen.Global.Utilities.

The test reads the setting once through AppSettingHelper, as the main window does at startup. It then shows the alert, checks rbExit, invokes btnSave_Click by reflection, and asserts that the helper now returns "1". A finally block restores the original value so the shared config isn't left changed for other tests.